The gravity-derived calculation code that builds conduit cover data and recomputes tap elevations no longer builds. It still uses the old names for the data loader read mode, the gravity conduit element manager and the tap scenario update kinds, and the shared enumerations now use different names for these. The wanted outcome is that this file compiles against the current enumeration names and keeps its behavior. It should still load every conduit's cover data for each scenario, still recompute all tap elevations for ordinary scenarios, and still apply manual elevation updates.

The file does two jobs. It creates a DataLoaderFactory per scenario, gets a ConduitDataLoader, and passes every gravity conduit ID in the data set to GetConduitCoverDatas. It also routes each scenario to UpdateTapData. Non-tap scenarios are wrapped in a TapScenario set to the "all taps" update type. A switch on scen.UpdateType then calls either ComputeAllElevations or ManuallyUpdateElevations. ComputeAllElevations builds its own factory with the same read mode. Every reference to those enumerations uses names that no longer resolve: LoaderReadMethod.AllUpstream, DomainElementTypes.GravityConduit, and TapScenarioUpdateType.AllTaps and UpdateManyConduitCovers.

The fix is to point each reference at its current name. I will use LoaderReadMethod.All in both factory constructions. The conduit IDs come from DomainElementManager((int)DomainElementType.ConduitElementManager), because that call takes an integer and neighbouring code already casts DomainElementType members the same way. The tap update kinds become ComputeAllElevations and ManuallyUpdateElevations, which line up with the two private methods the switch dispatches to. I keep the existing structure rather than reshaping the dispatch, because the goal is only to compile against the current names without changing behavior.

The main risk is meaning rather than spelling. I should check that LoaderReadMethod.All reads the same set of data that AllUpstream did. If it reads more or less, the cover data and tap node loading could change. The same check applies to ConduitElementManager: it should cover exactly the gravity conduits and not some wider set. The default branch of the switch stays as it is, so any update type that is not mapped still falls through there. The TapScenario type itself, and anything else that constructs it with the old member names, probably needs the same renaming. The sibling support files are getting the same kind of renames for comparison operators, unit indexes, element types and shape types.

A test should build a data set with a few gravity conduits and check three things. Cover data should be produced for every conduit ID. A plain scenario should trigger the full elevation recompute. A TapScenario set to manual updates should reach ManuallyUpdateElevations.